When a grid ("stramien") model runs through DhGebouw.VoerUitStramien, some facades have no source geometry, for example those built from a catalogue recipe. Cutting such a model into a plan view fails instead of producing a view. The run should complete, and a model with nothing in it should simply cut to an empty 2D result. That way every storey plan and room view still gets built.

The cutting routine takes the model's BoundingBox. From its absolute X, Y and Z extents it derives the largest size, which is used to make the cutting block bigger than the model. When the model has no geometry, the box is Empty, and its min and max values are probably not meaningful. Sizing the cutting block from them then probably produces a degenerate block or an exception further down the cut. I would rather not sanitise the extents or special-case the block construction. The simplest correct answer is to check modelBBox.Empty first and return a fresh DhGe2DModel, because cutting nothing gives nothing.

Elsewhere, frames whose geometry is null also need to be skipped in the facade code, where gat.Geometrie is checked for null before its Snedes are read. A test should run VoerUitStramien on a saddle-roof dwelling with the model type set to Stramien. It should assert that the three storey plans exist but contain no face placements, and that each room view has one room face per storey.